The ChaCha awards "my info" request builds its query with a per-class setter and reads its reply under field names that no longer match the shared networking layer. This popup needs to follow the common query-building convention and the current reply field names so it keeps working.

Right now the coroutine fills in NetQuery.ChaChaRewardEvent with setAwardType((int)_AwardType). It then passes packet.rankCount and packet.value to ChaChaAwardsMyInfoPop.Create. Across the codebase, query classes are moving to a single Build entry point. UserInfo, GiftList, GlobalRankingCommon, TimeAttackRankingList and Whitelist all use Build now. The receive classes are also being renamed; Whitelist, for example, now exposes resultcount and result. So this call site has to follow, or it won't line up with the reworked query and packet classes.

The change is small. I pass the award type through Build((int)_AwardType), and I read rank_num and ivalue from NetRecive.ChaChaRewardEvent. I leave the Loading call, the DispatchSync call and the failure branch alone. I should check that the new fields carry the same meaning and type as rankCount and value did, and that Build sets the award type in the same way. A test should confirm that the popup shows the rank and value the server returns for each award type.